The game database is opened lazily and reopened when the save id or data path changes, but it is never closed when the application exits. The file stays open until the process dies, and its save handler stays attached to the save event. The database should be closed cleanly on quit. Anything not saved by then may be lost, as with other save data.

Right now the GameDataBase getter builds the path from Application.persistentDataPath and gameDataBaseName. If there is no instance, or the path differs, it detaches _gameDataBase.Save from SaveController.OnSave, closes the old instance, and opens a new LocalDataBase. Nothing closes the database at shutdown. I'll pull the detach-and-close step into a single static close method that also nulls _gameDataBase. Both the reopen path and Application.quitting then use it, so teardown lives in one place. Nulling the field matters: if anything touches GameDataBase after quitting, it gets a fresh open instead of a closed instance.

Each time I open a new instance I subscribe the close method to Application.quitting, so I remove it first to avoid duplicate handlers. A static method unsubscribes cleanly, unlike a lambda. The close method has to return early when nothing is open. I won't add a save on quit; the doc comment will say that unsaved data is lost. A test should check three things. After quitting, the database is closed and the field is null. The save handler is detached. Reopening after a path change leaves exactly one quitting handler and one OnSave handler.